When the company's current period has no entry for a module, the PKD dictionaries for the business-activity window fail. XPKDDzialy.DajWszystkoRok shows its "module not open" warning and then crashes, and XPKD.DajWszystkoRok crashes with no warning at all. In that case the window should show the warning once and open with empty XPKD and XPKDDzialy lists. A test should cover this.

Both DajWszystkoRok methods call XOkresyModuly.DajOkres(CntrlXOkresy.okresFirmy.okresO, modul) and pass the result's rok straight into the query parameter. DajOkres can return null when the module has no period in the company period. The XPKDDzialy version already handles a null okm in its warning condition (okm == null || okm.status != "O"). It then still reads okm.rok, so it throws right after the warning. The XPKD version has no check and throws at once. My fix keeps the queries and passes DBNull.Value as the Rok parameter when the period is null. "Rok = NULL" matches no rows, so the tables are still created with their columns and primary keys. Returning early would skip the table setup and the primary key that callers probably rely on. Adding a second warning to XPKD would show the message twice, because the Dzialy warning already covers it.

The test needs to pin down three things: exactly one message box appears, ds.XPKD is empty, and ds.XPKDDzialy is empty. I switch the user period to a fresh XOkresy whose okresO is the empty period used in the fixture. Then I run CntrlXPKDPodmiot.GetDataDM for the XFirmaCechy dictionary. A WinForms Timer records and closes each MessageBoxForm so the test does not block. The finally block disposes the timer and restores the original period, so other tests are not affected.